The end-of-match menu goes wrong when it is shown more than once. After a loss, a second loss moves the best-time row again, so it creeps further each time. After a loss, a win leaves the current-time row hidden and the best-time row out of place. Each showing should lay out the rows correctly, whatever was shown before.

Today the loss branch hides the current-time row. It then sets the best-time row's parent localPosition to the midpoint of that row's current position and the current-time row's position. The midpoint is taken from wherever the row already sits, so each further loss moves it again. The win branch fills in CurrentTimeTM's text. It never turns the current-time row back on and never resets the best-time row. So the menu only comes out right until Initialize has run once for a loss, and the object can be reused.

I will record the best-time row's starting localPosition in Awake as m_BestRowPosn, next to the scale and position already saved there. The loss branch takes the midpoint from that saved position. The win branch turns the current-time row back on and puts the best-time row back at the saved position. I prefer this to undoing the shift by hand on each branch, because a saved anchor cannot drift.

The test should call Initialize as a loss several times and check the y-value stays put. Then it should call it as a win and check both rows are shown and the best-time row sits at its original place.